In BscDataParser, several boolean locals have meaningless names: `bo` in `_ParseFrameData` and `_HaveDataToParse`, and `b` in the loop that splits the scope text. Someone reading the code has to trace each use to learn what the flag means, whether "the value parsed" or "there is still non-whitespace data to handle." I want these flags renamed so their purpose shows at a glance. Parsing behaviour, return values and log messages must not change. This is a readability cleanup only, meant to make later work on the frame-data parser less error-prone.

There are three places with a poorly named flag. In `_ParseFrameData`, `bo` starts as true. The "frame" branch sets it to true again after it parses the float. The IP, FP and SP branches assign it from `_ParseFrameDataIntValue`, `_ParseFrameDataFloatValue` or `_ParseFrameDataStringValue` and log an error when it is false. The method then returns it. So the flag means "this variable parsed successfully," and `parsed` is the honest name. In the split loop, `b` becomes true when any character before `scopeEndIndex` is something other than newline, '}', CR, space or tab, and the loop breaks if it is false. In `_HaveDataToParse`, `bo` becomes true when a character from `stIndex` onward is something other than newline, space, NUL, CR or tab. Both of these mean "there is still data," so both get `hasData`.

I'm only renaming. It's tempting to tidy other things at the same time. The "frame" branch's `bo = true` is redundant given the initial value. The catch path leaves the flag true. `_HaveDataToParse` could return early instead of scanning to the end. `strVar.Substring(0, 2)` would throw on a name shorter than two characters. Each of those changes behaviour, or at least control flow, and would need its own review. Mixing them into a naming cleanup would hide them. So every assignment, condition and return keeps its exact logic under the new names.

Nothing outside these methods should be affected, because these are locals. `hasData` shows up in two separate methods, but each is scoped to its own method, so they don't collide. I still need to confirm that no other local in the same scopes already uses `parsed` or `hasData`. I also need to check that I catch every occurrence inside each method, including the `!b` and `!bo` conditions, so the code compiles.

For tests, the point is to pin down that nothing changed. Cases should include frame data with valid and invalid "frame", IP, FP and SP entries, checking the return value and the logged messages. They should include a scope body that is only whitespace and braces, to confirm the split loop still stops. And they should include text with trailing spaces, tabs, CRs and NULs, to confirm `_HaveDataToParse` still returns false there and true when any other character follows.